Several destructible gameplay objects save themselves to persistence through a cast and null check crammed onto a single line. This is hard to read, hard to step through in a debugger, and easy to misread when scanning the save points. It should be reformatted to one statement per line, with behaviour unchanged.

Right now, after SpawnLoot, and in the branch where a hit leaves the object intact, the code casts MMPersistenceManager.Instance to MMPersistanceManagerExtended. If the result is not null, it calls SavePersistentObject(this). The declaration and the guarded call share one line. That makes it awkward to set a breakpoint on the save alone, and a reader can miss that the save is conditional. The comments nearby depend on the ordering being clear. One says the save comes last, so isOpened and currentHealth 0 are already persisted. Another says every non-opening hit saves the reduced health.

I am only splitting the declaration and the if onto separate lines. I am not pulling this into a shared helper. The pattern repeats across several gameplay classes, and a helper would be a larger change than this cleanup needs. Order, the cast, the null guard and the call stay exactly as they are. The same split has to be applied at every other copy of this one-liner. No new test is needed. Existing save/reload behaviour for partial damage and full destruction should stay identical.